The tare table page's read and write firmware gates still use the old firmware-prefix names (TSVG, LATERA, LLS). The firmware type enum has been renamed across the app: PRINERA, AGLS, LSWL, MKWL, AMWL and others. As a result this page no longer lines up with the rest of the app. The checks that decide whether a tare table can be read from or written to the device should use the current prefix names, so the gate stays consistent with other screens.

In ActionTareTablePage, both the read path and StartWriteToDevice call _individualSensorSettings.CheckFW twice. One call passes TypePrefixFw.TSVG with 152. The other passes LATERA with LLS as the second argument. If either passes, the page shows the loading indicator and goes on. Unsupported firmware gets an error instead of a request. Other screens now check PRINERA for versioned firmware and AGLS for its family. The menu settings event log, for example, uses PRINERA 152 or any AGLS. Receiver pages use LSWL, AMWL and MKWL. So I map TSVG to PRINERA and keep 152. LATERA maps to AGLS and LLS to LSWL. I keep the second call in its two-prefix form rather than switching to the one-argument AGLS form the menu page uses, because I don't want to change what the gate accepts. Whether that CheckFW overload still exists with those parameter types needs a look.

The read and write gates must stay identical, because reading is gated by the same check as writing. I update both together. The using for JalroLio.InterfacesDevice looks unused now, so I drop it. A test should confirm a PRINERA device at 152 passes and one below 152 is rejected with the error. It should also confirm the AGLS/LSWL combination passes for both read and write. The point-count validation in the write path stays the same.